The runner's controller no longer builds against the rest of the game. Its swipe handling, one scenery check during respawn, and the hang-glider and star-boost item calls use names that the input, scenery and items code no longer provides. The other input listeners, such as the instructions and gesture-indicator screens, also each expect a different kind of touch event. Every listener should read the same touch event kinds, and the controller should use the current scenery and item identifiers. Swipes must still change lanes, jump and roll as before, and the respawn and boost flows must keep working.

In its touch handler, ForrestControl casts `_touchInput.EventType` to `GestureInFG` and switches on `SWIPE_RIGHT`, `SWIPE_LEFT`, `SWIPE_UP` and `SWIPE_DOWN`. Each of the other `InputGameObject` subclasses compares the same field against its own enum. InstructionsManager uses `TouchPlayerAction`, ShowGestureIndicator uses `TouchEvent`, ItemsManager uses `TouchInput.Event` and CostumesManager uses `TouchInput.TouchEventType`. With that many names for one field, at most one of them can match what the input side actually sends. I want a single event type for everyone.

The fix is to give the event one enum, `TouchInput.TYPE`, which holds UNKOWN, TAP, RIGHT, LEFT, DOWN, UP, START_PRESS and END_PRESS. `ManagerInput` sends this type directly. It takes the first touch or the mouse, sends START_PRESS on press and one swipe per press once the finger has moved the set share of the screen height. On release it sends TAP if no swipe was sent, and then END_PRESS. I prefer this to keeping the `GestureInFG` cast. A cast between enums compiles even when the numeric values disagree, and that would quietly swap directions. With the enum used directly, a mismatch fails at compile time. In ForrestControl the four case labels become RIGHT, LEFT, UP and DOWN. The lane bounds stay as they are: right only while `actualLane < 4`, left only while `actualLane > 0`, both skipped while `isChangingTrack`. The hang-glider and lawn-mower branches also stay as they are. TAP, START_PRESS and END_PRESS match none of these four cases. I still need to check that nothing below the cases treats them as movement.

`TouchInput` is built from an int, and its comment says Helper fakes swipes with 2 for right, 3 for left, 4 for down and 5 for up. The enum values follow that order, so faked swipes land in the same cases as real ones. UNKOWN keeps its spelling because other code may already refer to it.

The remaining references in this file have to move as well. The respawn check compares the previous scenery against `(int)ForrestSceneryManager.LevelForestSceneryType.AutumnTown`. It becomes `ForrestSceneryManager.SCENERY_ALABAMA`, which is already an int, so the cast goes away. I need to confirm that this constant names the scenery the check was meant for. Otherwise the scenery assets would be reloaded at the wrong time. The hang-glider deactivation appears twice, and both places move from `ListItems.HangGlider` to `ItemType.hang_glider`.

The star boost equips `ListItems.PlatformDuringStarBoost`, which becomes `ItemType.canyon_helmet`. It activates and later deactivates `ListItems.StarBoost`, which becomes `ItemType.canyon_trail`. I want to check these two in ItemsManager, because the names do not obviously describe a boost platform and trail. What matters most is that the activate and deactivate calls use the same item, so the trail does not stay on after the boost ends. Because the calls pass `(int)` casts, a wrong item still compiles.

InstructionsManager switches to the four directions, and ShowGestureIndicator to the four directions and START_PRESS. ItemsManager uses START_PRESS, and CostumesManager uses START_PRESS and END_PRESS. The costume behaviour, back one on touch start and forward one on touch end, still leaves a plain tap on the same costume, because a tap still begins with START_PRESS and ends with END_PRESS. Tests should check the following:
- Faked swipe values 2 to 5 move the runner right, left, down and up.
- Right is ignored at lane 4 and left at lane 0.
- Taps do not move the runner.
- Both hang-glider exits deactivate the same item.
- Starting and ending a star boost activates and deactivates the same item.